Several comments in this namespace describe the queued-action pattern as queuing work "on jpy", a name that means nothing to a reader. The comments should use the real name of the action queue, so maintainers can follow how each setter's change reaches the running operation.

The comments around these backing fields and formula setters explain an important contract. Each public setter stores its value in a field and also queues an action that applies it to the operation later. Writing a field directly skips that queue step. Setting updatePrimaryKeyFilter updates the field before the entry is queued, so the getter already returns the new value. The comments call the queue "jpy", an unclear name, so the explanation can't be matched to the member the setters actually call. I'm replacing "jpy" with BulkOperationActions in each comment. I'm not renaming code here, and no behaviour changes.

The same wording appears in sibling files: the setter summary, the note in the setter that assigns BinaryImportTimeoutValue, and the IsTracked remark. I'm updating all of them together so the terminology stays consistent. Other comments may still mention jpy or qj, so I should search the project for them. No test is needed for a comment-only edit, beyond confirming the build is unaffected.